When a program hits an unhandled exception, its handlers call ErrorUtil.SendErrorToServer, but nothing passes that report on to the utility service, so the error never reaches the server's error log. Programs should forward these reports at startup so that server-side logging actually captures client failures.

ApplicationInitializer.Initialize sets up the unhandled-exception handlers and wires Adapter.Instance.ServerLogin_Needed to ApplicationInteractionHandler. Errors raised through ErrorUtil.SendErrorToServer go out as a ReportError_Needed event, but probably nothing subscribes to it, so the report is dropped. ErrorUtil lives in Almevan.Shared.Util and should not depend on the adapter. I'll keep it that way and let the UI layer subscribe. I'll add a static handler next to ServerLogin_Needed in ApplicationInteractionHandler that calls Adapter.Instance.ReportError(e.ReportErrorEntry). Initialize hooks it up with the same remove-then-add pattern, so calling Initialize twice, as the tests do, doesn't double-report. I'll also update the class comment to mention error reports.

The test pins down the whole path. It starts a LibraryServer, calls Initialize, and shows a workgroup through ServerLibraryTests.ShowWorkgroup so the adapter is connected. Then it sends an InvalidOperationException with a distinctive message. The send is probably asynchronous, so the test polls errors.log in the server's data folder for up to 20 seconds before it asserts that the message is there.